The toolbars code fetches every localized string, such as accessible names, default actions, descriptions, dialog captions and exception messages, through a shared resource accessor named `cu`. That name says nothing about what it does, and it does not match `SR`, the name the rest of the shared library probably uses for its string-resource accessor. All of these lookups should go through `SR` so that call sites read clearly and stay consistent with the shared code. Every user-visible string and accessibility name must come out exactly as before.

Right now every localized string in this accessibility code goes through `Shared.cu.GetString(key)`. That covers the ribbon's default accessible name, the caption area, the caption buttons (Minimize, Maximize, the two Restore variants, Close, RibbonDisplayOptions, ContextHelp), the ribbon tabs, the pager buttons' names, descriptions and default action, and the group area fallback name. The lookups work. The problem is the accessor's name: it is unclear what `cu` means, and readers of this code would expect `SR`, the usual name for a string-resource class.

The same call shape is spread across the toolbars assembly. It shows up in exception messages such as `LE_V2_Exception_66`, `_49`, `_50` and `_110`, in the new-toolbar dialog, the popup menu designer, the designer error caption, the pin button tooltips, and property descriptions built from a localization key. So this is not a one-file edit. I need to change every caller in the assembly to `Shared.SR.GetString`, and after that a search for `cu.GetString` should find nothing. Some call sites write `Infragistics.Shared.` and others just `Shared.`, so I should search for both forms.

I could keep `cu` as an alias that forwards to `SR`, or add a local wrapper in this assembly. Either one would leave two names for the same thing and let new code pick the old one again. Renaming at the call sites is a mechanical change and easy to review, and the resource keys stay the same character for character. That is what matters for the result, because the lookup is by key. I keep the method name `GetString` and the one-argument form so the semantics do not change.

The behavior around each lookup has to stay the same. The ribbon, caption and tabs names still return an explicitly set name first when it is non-null and non-empty, and only fall back to the localized default otherwise. The group area still prefers the selected tab's `Caption`. For the Restore button, the name still depends on `buttonType` being `SC_MINIMIZE` or `SC_MAXIMIZE`, and any other value still leaves the name unresolved. The pager description still falls back to `base.Description` for scroll buttons other than Left and Right. None of that logic moves. Only the accessor expression inside each branch changes.

While I am in this file, I am dropping the `using Infragistics.Win.TextRenderers` directive. I expect nothing here uses types from that namespace, but I should let the compiler confirm it rather than assume. If something does depend on it, the build will fail and I will put the directive back. I also need to check whether `Shared.SR` exposes `GetString` with the same accessibility and whether it resolves to the same resource set as `cu`. If they used different resource tables, some keys could come back missing, and that would be a real regression that the compile step would not catch.

For tests, I want to pin down that each accessible name, description and default action returns the same localized string as before for its key, including both Restore variants and both pager directions. An explicitly assigned accessible name should still win over the default. The new-toolbar dialog should still fill its location and toolbar-type combo boxes with the same items. The exceptions from the control-container and edit-state checks should keep their messages. A build-level check that no reference to `cu` remains in the assembly would guard against the old name creeping back in.